The order and customer entry forms let characters through their key filters that their Leave handlers do not cope with. A '.' can be typed into the half-fare and mileage boxes and a '-' into the add and discount boxes. A lone '-' can also reach the customer amount box. Points can end up in the booked hour and minute boxes too. Such input should never break the form or leave a wrong total: a point should round, a lone sign or point should count as zero, and a booked time with a point should get the usual wrong-time message and be cleared. Pressing Enter in the rider box should also respect the picked rider's no-commission flag when setting the commission rate. All of this needs tests.

The key-press filters on the fee boxes accept more than plain digits: '.' for 반액 and 마일리지, '-' for 추가 and 할인. The Leave handlers then reformat the text with thousands separators and recompute T_ORDER_TOTFEE. A value such as "2500.6", or a box holding only "." or "-", probably ends up in a plain integer parse. That either throws or leaves the total stale. The booked hour and minute boxes have the same weakness: "13.5" or "3." is not a clean integer, and I expect it slips past the range check instead of producing the wrong-time prompt.

I would rather make the Leave handlers tolerant than tighten the key filters. The filters allow '.' and '-' on purpose in those boxes, and pasted text gets past a key filter anyway. So a decimal should round: 2500.6 shows as 2,501 and pushes the total to 17,501. A lone sign or point should count as zero. In the fee boxes a zero shows as blank, and clearing all four boxes should bring the total back to 15,000. The customer search form's T_AMT is different: after a lone '-' it shows "0", which matches how that box already displays zero. For the booked time I want the existing messages, "정확한시간을 입력하세요 예)1330" and "정확한분을 입력하세요 예)30", and both boxes cleared. A point there should be refused, not rounded, because rounding 13.5 would quietly book a different time.

The rider lookup is a separate gap. cmdKisafind_Click already fills T_KISA_SEQ and T_KISA_NM from the picked rider. The Enter path in T_KISA_NM_KeyPress should apply the same rule for the commission. If f_kisa_jfeeyn is 'Y', T_ORDER_RATE should be "0" even when f_kisa_jfee holds a value such as 0.2. I still need to check whether the Enter path reads that flag at all, or only copies the fee rate.

The tests should use the form's own Leave and KeyPress handlers with the values above. The four-box loop should confirm each box goes blank and the total ends at 15,000. The rounding case should check the box text and the total together. The booked-time case should tick T_ORDER_RSVCHK first, answer the message boxes through Db.Answer, and assert both messages in order and both boxes empty. For the rider case I update n_kisa for the searched rider, put "10,000" in T_KISA_FEE, press Enter with the pick dialog answered, and expect the rate "0". The customer search test gets the matching T_AMT check before it saves.